When a Bluetooth classic connection drops, code that reacts to the Disconnected status by immediately reconnecting on the same data source can fail or stall. The status change should only be seen after the data source has finished cleaning up, so that an immediate reconnect works reliably.

Today ConnectionLost raises SetState(DataSourceStatus.Disconnected) as its very first step. Only afterwards does it unregister pairingReceiver and release connectionSemaphore when its CurrentCount is below 1. The state change probably fires handlers synchronously, and a subscriber may start the next connection on this same data source from inside that handler. If it does, the semaphore is still held and the pairing receiver is still registered, so the new attempt likely blocks on the semaphore or runs into stale receiver state.

I plan to move the SetState call to the end of ConnectionLost, after all the cleanup, and add a comment explaining why it must come last. I prefer this to having subscribers defer their reconnect, because the data source should be consistent whenever it reports its status. I still need to check whether other paths in this file or others set Disconnected before cleanup in the same way. A test should raise a connection loss, call connect from inside the Disconnected handler, and confirm the attempt proceeds without waiting on the semaphore.